When an extension group's programming is saved and sent to the central, only settings like the diversion time are verified to arrive. The group's member extensions do not appear to reach the central's programming correctly. Members assigned to a group should be sent and stored by index, with unused slots left empty, so that groups ring the right extensions.

The existing test for extension groups only sets tempo_desvio on grupoRamal[1], saves with grupoRamaisSalvaProgramacao, sends with grupoRamaisEnviaProgramacao, and checks that the central's "grupo_ramal" entry carries 30. Nothing exercises the group's ramais collection. My guess is that the send path either leaves the members out or writes them in a shape the central doesn't expect. Each entry is probably an object with an "indice" field, not a bare extension. I still need to look at the serialization code in the other files and fix it there.

For the test, I'll put ConfigurationManager.ramais[4] and ramais[5] into the first two member slots, then read back the central's group 1. I'll keep the tempo_desvio check and add one that the "indice" values, in order, equal 4, 5, 0, 0, 0, 0, 0. That checks member order, that the members are identified by index, and that unset slots come out as 0 rather than being dropped, which is the edge case I care about. Comparing the whole sequence, not just the first two entries, also checks the slot count. The projection needs System.Linq.